When an invoice cancellation is issued from the point of sale, the issuer data comes out wrong: the company's NIF and its legal name (razón social) end up in the wrong fields of the issuer. The cancellation must carry the right tax ID and name for the issuing company.

Right now AnulacionFacturaPV_F reads the company row and builds `EmisorPV` by position. NIF goes first, then Razon_social, then CODPOSTAL. The other screens that build `EmisorPV` are moving to the same layout. ModificacionFacturaPV_F, AbonoFacturaVF_F, SubsanacionAltaPV_F and the others put the fiscal name first and the tax identifier third. So the constructor probably expects the name in the first slot and the NIF in the third, and this caller passes them in the wrong places. I'll put Razon_social first, CODPOSTAL second and NIF third. CALLE, LOCALIDAD, COD_LICENCIA_FACTELEC and the rest keep their positions.

Because every argument is an Object produced by `IIf`, the compiler can't catch an order mismatch, and that is how this slipped in. I'm keeping the `IsDBNull` fallbacks to empty strings. I should check whether the second slot really wants the postal code, since the other callers put different fields there. A test should build the issuer from a known company row and check that the NIF and name come out where the cancellation document reads them.